When I make an instrument rack parallel on a track that also has an effect rack after the instrument, the effect rack gets lost from the structure. The instrument and the loose effects land in the new rack's first chain, but the effect rack stays at the top level. It should also sit nested in that first chain, so its effects keep being processed after the instrument.

Making the instrument rack parallel moves the instrument and the effects after it into the rack's first chain. For every other rack, the code only drops the rack device's id from its Devices. A top-level effect rack keeps a null ParentRackId, so it is still treated as a sibling of the instrument rack. It should be a child of the chain that now carries those effects. The fix is to set ParentRackId to rackId on each other rack whose parent is null. A rack that already has a parent keeps it, so deeper nesting is left alone. I am assuming that every top-level rack on the track is among the moved effects, which probably holds because the block takes the track's devices.

The commit step also needs to change. It currently goes through UpdateRackDevices with only the one rack and its updated copy, so changes to the other racks probably never reach the project. I want to write the whole racks list in a single UpdateTrack call, along with the devices block and NextDeviceId of instrumentId + 3. The "Make Parallel" label, the undo check and the cached isolated instrument state stay the same. A test should create a synth, group two effects into a rack, wrap the instrument in a rack and make it parallel. It should then assert that the rack is parallel, that its first chain lists the effect rack, and that the effect rack's ParentRackId is the instrument rack.